The research list shows rows, but most of each row is blank. The detail line under a task title, the person's name and life dates, the tooltip over the person, the priority, the status badge and the last column all come up empty. The row builder binds to property names that the row items it receives do not expose, and Avalonia drops such bindings without any error. Every cell should show its row item's data again, and the detail line and life dates should still hide when there is nothing to show. The view's code-behind should also be tidied so the class builds without leftover pieces.

The research view builds each list row in code, and every value comes from a path-based Binding resolved against whatever DataContext the row gets later. Right now those paths are Details and HasDetails for the line under the title, PersonTooltip on the person grid, PersonName and PersonDisplayName on the NameBlock, PersonLife and HasPersonLife for the life dates, PriorityText, StatusText and InfoText. The row item's properties are probably named differently. Because a string path that finds nothing just leaves its target at the default value, the rows render with blank text instead of failing at build time.

The properties the row item actually offers are Subline and HasSubline, AboutAll for the tooltip, AboutParts and About for the name, AboutMore and HasMore for the life dates, and Priority, Status and Updated for the remaining columns. I will point each binding at the matching name. The same kind of drift runs through several other code-built views: the sources rows now bind Subline, HasSubline and Citations, the repository panel uses EditCommand and ShowRepositorySourcesCommand, and the score-group doc comment names Heading and PointsText. So this is one consistent renaming across views, and this view has to follow it.

I could rename the view-model properties back to the old names, but the other views already bind to the new ones, so the view is the part to change. Compiled bindings would catch this kind of mismatch at build time. But every row here is built imperatively with new Binding(...), and rewriting that is far more than this fix needs. I will keep the structure as it is: the tooltip stays on personGrid so hovering over the life dates still shows it, PersonNameProperty and TextProperty stay bound to separate paths, and the IsHighPriority and IsOpen class bindings keep their names.

The visibility bindings need the most care. A wrong name on HasSubline or HasMore would show the line for every row, not only the filled ones. The comment about hiding details so the title stays vertically centred still applies, so the details TextBlock must bind its visibility to HasSubline and its text to Subline. I am also removing the explicit constructor that calls InitializeComponent, along with the unused Solnolio.UI.Windows import. The constructor probably lives in another part of this partial class already, as the sibling views that drop their loader constructors suggest, and a second copy would conflict. I still need to confirm that some part of the class loads the XAML, so the view does not end up empty.

A test should build a row, give it a row item with known values and check that each of the five columns shows the expected text. It should also check that the details and life-date blocks are hidden when HasSubline or HasMore is false, and that the person tooltip comes from AboutAll. Asserting each bound target against the item's values would catch any future rename the compiler cannot see.